In the calendar log panel, the start and end time columns (COL2 and COL3) show times on a 12-hour clock without any AM/PM marker. A 15:30 meeting shows as "03:30", so afternoon entries cannot be told apart from morning ones. Both columns should show 24-hour times, for example "2026/12/03 15:30".

The log panel setup gives COL2 and COL3 FormatType.DateTime with the format string "yyyy/MM/dd hh:mm". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so the shown value loses whether it is morning or afternoon. Adding "tt" would clear up the ambiguity, but a date written as year/month/day reads best with a 24-hour time. The smallest clear fix is "HH" in both columns. Nothing else in the column setup needs to change.

For the test, I give the meeting entry a fixed StartTime of 15:30 local time, stored as UTC. The existing row assertion already converts it back with ToLocalTime. I then read the formatted cell text from the DataGridView inside p.Log.TreeList at the COL2 index and expect "2026/12/03 15:30". An afternoon hour is needed here, because a morning time would format the same under the old pattern. The check uses row 0, which relies on the meeting being the first row, as the existing Rows() assertion already expects. COL3 gets the same fix but is probably not asserted separately.